Reflective calls on these generated classes go through the DynamicArray helpers `boh` and `bof`. The names don't say whether they read an element or append one, so the dispatch and field-listing code is hard to read and review. Every caller of the indexed read and the append should use names that say what they do. Behaviour has to stay exactly the same.

In this class, the dispatch branch guarded by `ConstantTable.Lookup(280284)` reads one argument from `dynargs` with `boh`. It converts that argument with `ValueConverter.ToStr` and hands the result to `__ncda627efb8a1f140f4985464`. `__hx_getFields` appends eight resolved names to `baseArr` with `bof` before delegating to the base. The meanings follow from use: `boh` is an indexed read and `bof` is an append. Nothing in the names says so. Why they were named this way is unclear, and it doesn't matter here.

I'm renaming to `GetAt` and `Push` across every call site rather than adding wrapper aliases beside the old names. Keeping both pairs would leave two vocabularies in the codebase. Several sibling classes have the same dispatch branch and the same field-listing pattern, so they all need the same edit. DynamicArray itself has to expose the new names. Any remaining `boh` or `bof` callers still need a search, since a missed one fails to compile.

Order matters in `__hx_getFields`. The pushes happen before `base.__hx_getFields`, so derived fields come ahead of base fields. That ordering and the index constants stay as they are. A test should check that the field list is unchanged for one of these classes, and that the string-argument branch still returns the same result.